Several methods in this web service model class open a database connection and never close it. They cover the credit card log inserts (both versions), the two methods that return a message, and the account total query for a table. Under load the connection pool probably runs out and requests start failing. Every one of these methods should release its connection whether it succeeds or fails, and any uncommitted work should be dropped.

Each of these methods opens `miConexion` and does its work inside a try. On failure the catch logs through `l.GuardaLog` and sets `respuesta` or `mensaje` to "ERROR". Nothing ever calls Close, so the connection is only freed when the garbage collector gets to it. Until then it stays checked out of the pool, and any transaction left uncommitted after an exception stays open with its locks held. Error paths, such as the catch blocks in the card log inserts, make this worse. I'll add a finally block that calls `miConexion.Close()` to each method. That covers the success path and the exception path, and closing a pooled connection rolls back whatever was not committed.

I'm choosing finally over rewriting these methods with using blocks because it keeps the existing try/catch and its return values exactly as they are. It does require the connection to be declared before the try, not inside it. Calling Close on a connection that is already closed is harmless. If `miConexion` could be null when the try fails early, Close would throw, so I need to confirm it is assigned before the try in each method. Other methods in the project probably share this pattern and still need a look. A good test forces an exception partway through one of these methods and checks that the connection state is Closed afterward and that no partial insert remains.